The console's status boxes (about, dental unit, server, applications) each repeat the same code. It detaches a callback handler from the old management client, attaches it to the new one, and reads the server again once the window exists. This copy-paste has to be kept in step by hand in every box. I want each box to get this behaviour from one shared place, with no change in what the user sees.

Today the Management setter in AboutBox casts the old _Management to SivisionConnectManagementClient and unhooks ServerConnectionStateChanged from its Callback. It then stores the new value, hooks the handler onto the new client if there is one, and calls RefreshData. An OnHandleCreated override calls RefreshData again, because the box only reads the server once it has a window. DentalUnitBox, ServerBox and ApplicationBox carry the same block; ApplicationBox uses CameraClientsChanged instead. The BoxRefresh helper already handles deferral through Deferred. I'll extend it to own the whole lifecycle. Each box builds a readonly Refresher in its constructor from itself, its RefreshData delegate, and a pair of subscribe/unsubscribe lambdas on the callback. The lambdas let one helper serve boxes that listen to different events. The setter then becomes a single call to Refresher.Management with the new value.

The Refresher must be created before InitializeComponent. The designer may set Management, or create the handle, during that call. BoxRefresh now has to handle the handle-created refresh itself, probably by hooking HandleCreated on the control. That needs a check. So do the null and non-client cases: a value that isn't a client must neither subscribe nor throw. Tests should cover these. Swapping clients must leave exactly one subscription on the new client and none on the old one. Setting Management before and after the handle exists must each end in a refresh. Setting null must unhook without an error.